In the full-screen terminal interface code, and in the Ui module, several loop variables have no declared type and get it by inference. The rest of the code declares loop variables with explicit types. These loops should declare theirs the same way, so the code reads alike and does not depend on inference, with no change in behaviour.

In TerminalUi, ShowText walks its lines with a bare For Each, and the startup window does the same over LogoRows. The text window's drawing loop counts rows with an untyped For. Ui has one such loop too, over the lines it prints. In each case Option Infer picks the type. Newer code such as Screen and StartupTask always writes For Each ch As Char, For Each argument As String or For i As Integer, and these loops stand out against it. Writing As String and As Integer states the intent and keeps working even if inference is ever turned off.

The types I give must match what inference gives today. lines is a String array, and LogoRows is probably strings because the logo loop uses line.Length and passes line to PutText. row is compared and added as an Integer. If those hold, the compiled code is the same and nothing needs a new test. A build plus a look at the logo, a text window and a scrolled page is enough.